Resetting the peristele lock does not really start the puzzle over. After the player completes a group, calling LockReset puts the key order back, but the completed group keeps its coloured bar lit and its tile stays locked. The player cannot drag it again, so the puzzle cannot be solved from the reset position. A reset should bring back the exact starting state: every tile draggable, no groups marked complete, no bars showing. A player who resets partway through must be able to solve the lock normally.

Right now `PeristeleLock.LockReset` only copies `m_initKey` into `m_mykey` and calls `initPoint()`. Finishing a group changes more than the key, though. The trigger's `PeristeleItemLock` gets `isComplete` set and is disabled, its "colourBarImage" is made visible, and probably one of the `isLeft1Show`/`isLeft2Show`/`isRight1Show`/`isRight2Show` flags is set. I take those flags to track which side highlights have already appeared, though their exact meaning is not obvious from the names. None of that is undone, so after a reset the board looks unsolved in key order but acts solved.

I want LockReset to clear all of that state by hand. For every entry in `m_Triggers` it should set `isComplete` to false, re-enable the component, and hide the colour bar with the existing `InVisiable()` helper. It should also set all four show flags to false before calling `initPoint()`, so positions are laid out from clean state. I could instead rebuild the board or reload the scene, but reset already has its own method, and fixing it in place keeps every caller working. I loop over the whole trigger array and do not try to track which groups were completed, because a blanket reset is simpler and cannot miss one.

The test needs a board with more than one group, so I grow it to four keys. The first group can then finish without opening the lock, and `m_LockOpend` stays false. After finishing the first group, the test calls `LockReset` and checks three things. The first bar's alpha must be back to 0. The same tile must be draggable again, and redoing the move must complete the group a second time, which shows it was re-enabled. Finishing the second group must then open the lock, with the key ending at 0, 1, 2, 3 and the first trigger back in place.